When the game starts, the push token reaches the server, but the language sent with the device record probably does not follow the device's own language. A player whose phone is set to French should have "FR" recorded alongside their push token, so that what the servers send back is in that language. The start also logs the network quality (Fast, Normal or Slow), and nothing checks that. The test for the upload should cover both, and should read the device record's fields instead of searching the whole file for the token.

The current test calls GameStart.Run before it starts capturing the console. It then collects the frames until the server record exists, and the frames after it, and checks that "push-1" appears somewhere in that file. Anything the start itself prints, such as the network quality line, is never captured. A plain text search also cannot tell whether the token sits under the device's pushId or somewhere else. Nothing sets a language either, so whatever lang reaches the server goes untested. On the game side, the start in InitDBScene has to set Globals.langCode from UtilsHelper.GetDeviceLanguage() before the managers are created, so that the token upload already carries the device's language.

In the test, I want Logged to take an optional start action and run it inside the redirected console, before EngineLoop.RunUntil. Passing GameStart.Run there captures the start's own output. I prefer that to capturing around the whole test body by hand, because the existing helper already restores Console.Out in its finally block. The action defaults to null, so other callers of Logged keep working unchanged.

For the assertions, I set UNITY_SYSTEM_LANGUAGE to French next to MUNERIS_PUSH_REGISTRATION_ID and clear both in the finally block, so other tests are not affected. I parse the server record with System.Text.Json.Nodes and check device.pushId equals "push-1" and device.lang equals "FR". For the network line, I match a whole line of Fast, Normal or Slow with a multiline regex that allows a trailing carriage return, which covers Windows line endings. The test name should say what it now covers: the start logs the network and uploads the push token in the device's language.